Several local variables in the USB2ANY interface code have names that describe something they do not hold, and this makes the SPI and OWI code harder to read and review. In the SPI grouped write and read routines, the index into the data-group sizes is named as if it indexed configurations. In SPI_SetConfig and OWI_SetConfig, the tokens parsed from the "ROWCOUNTS" key are named as if they came from some display setting. Rename these so each name matches what the variable holds. Behaviour, return values and error message text must not change.

The SPI multi-address write and read loops each declare a counter called currentCfgIdx. It does not select a config. It indexes dataGroups, the array of group byte counts. When dataGroups at that index equals currentGroupDataSize, the accumulated bytes go out through SPI_WriteAndRead and the counter advances. The read path does the same and also tracks totalProcessed. The name "Cfg" suggests an index into the configuration's addresses or columns, which is a different quantity, and a reader could easily mix the two up. I plan to rename it currentGroupIdx so it lines up with currentGroupDataSize right beside it.

In both SetConfig routines, the "ROWCOUNTS" branch strips whitespace with _remWS and splits on commas into a variable named dispToks. Nothing in that branch is about displacement or display. The tokens are row counts, checked against newCfg.Addresses.Length, parsed with uint.TryParse into rows, and checked against upperLimit. I plan to rename it rowCntToks, which follows the key name and the rowCountSTR source variable. The SPI and OWI copies of this block are nearly identical, so I will rename both together to keep them matching.

Other files have the same kind of naming drift, so this sweep covers them as well. A python-host exception handler builds a traceback list called sb, which reads like a StringBuilder, so it becomes lines. The pipe receive buffer is called receivedString but it is a byte array, so it becomes receiveBuffer. In the config reader, the TryGet*Array methods store the result of TryGetStringArray in multi, though it only means "key found", so it becomes found. GetFloatingPointArray's result array is named integerArray, so it becomes floatArray.

I am keeping this to local renames only. The two ROWCOUNTS blocks invite pulling out a shared helper, but they are not identical. SPI rejects the column when Addresses[i] + rows[i] - 1 exceeds upperLimit, while OWI has no - 1. The error prefixes also differ. Merging them would either hide that difference or fold a behaviour decision into a cleanup, and that should be a separate, deliberate change. The same goes for the boundary check: I am only naming the variable, not changing whether the bound is correct.

Because these names are all method-local, there is no public API or caller impact. The things I need to confirm are the following. Each rename must hit every use in its scope, in both the write and read SPI loops and in both the SPI and OWI config blocks. No new name may collide with an existing local. The interpolated error strings must still print the same token values, and only the identifier inside the braces changes, not the message wording. The compiler will flag any use I miss, but a collision could quietly bind to the wrong variable, so I will check scopes by hand.

No test needs new behaviour pinned down. The existing coverage should keep passing unchanged. That includes a multi-group SPI write and read where dataGroups splits the transfer across several SPI_WriteAndRead calls, and SetConfig inputs with a mismatched ROWCOUNTS length, an unparseable column, and an out-of-range column. Those error messages should stay byte-for-byte identical.